The container entry screen's code-behind is hard to read because many locals have meaningless names such as num, str, str2 and count. Some values are copied into a second variable for no reason, and several locals are declared but never used: a bool flag in CheckNotEmpty and Color slateBlue in the UpdateInputField methods. I want these methods cleaned up so each local name says what it holds, with the redundant copies and dead variables gone. This makes the delete, edit, tick-box and data-loading logic easier to follow and maintain. Behaviour must not change at all.

The form is full of locals that tell the reader nothing. In the delete and edit paths, `num` holds `this.mPointer[0]` just long enough to restore `ContainerView.FocusedRowHandle` after `GetFieldName_ContainerInfo` and `SaveTo_InputFields` run. The comments there already explain that loading the ticked record can move focus. In the tick-box click handler, `num` is the focused row and `count` is the table's row count. In the table-loading method, `str2` is the shared location/job condition and `str` is reused for each SELECT statement. Renaming these to `lastTickedRow`, `clickedRow`, `rowCount`, `jobCondition` and `sql` makes each method read the way its comment describes it.

The two string switches, in ContainerScreen_KeyUp and in the column display handler, have an odd shape. One string is computed and copied into a second variable, and then the copy is used, in one case alongside the original. Only one variable is needed. I'll keep a single `keyName` or `columnName` and leave the null check and the if/else structure untouched. The null check can never be false, because ToUpper never returns null. Still, I'd rather not restructure the conditionals in a rename-only pass, since a reviewer should be able to confirm that no branch moved.

Then there are the dead locals. `bool flag = false` in CheckNotEmpty is assigned and never read. I still need to check the rest of that method, past the rule setup, to be sure `flag` really goes unused before I drop it. `Color slateBlue = Color.SlateBlue` sits unused in UpdateInputField_CargoInvoice, UpdateInputField_JobHeader and UpdateInputField_TPartner. Reading a static colour has no side effects, so removing those lines changes nothing. In UpdateInputField_JobHeader, `str` is reused for two lookup results, so `shownText` fits. I'll keep its initial empty-string assignment. That assignment is redundant, but removing it adds nothing.

I chose not to go further: no inlining the temporaries, no merging the repeated GetTableRecords calls into a loop. The saved pointer has to be captured before SaveTo_InputFields runs, so inlining `mPointer[0]` at the restore would read a value that might have changed in between. That would be a real behaviour change disguised as cleanup. The four GetTableRecords calls pass different table keys, and the last one uses `this.DBTableName`, so a loop would need a table-name array. That would be a refactor, not a rename.

Edge cases are mostly about making sure nothing shifts. In repositoryItemCheckEdit1_Click, the condition `mPointer.Length <= 0 || mPointer[0] >= rowCount` must keep exactly the same comparisons. The same goes for the branch that clears the "SELECT" flag on the previously ticked row. The SQL strings must concatenate the same pieces in the same order, with `jobCondition` appended last and the same parameters, `GlobalParameter.BranchID` and `this.mJobNo`. All of these locals are method-scoped and private, so no other file or designer code refers to them and nothing else needs to change. I should rebuild to catch any missed occurrence, such as a leftover `str` reference that would no longer compile.

For testing, the point is to show behaviour is unchanged. I'd tick a row, tick a different row, and confirm the first one's SELECT is cleared and the second one's details are displayed. I'd also check that Edit and Delete restore focus to the ticked row, that Escape and Insert still do the same things, and that the CT_STATUS and CT_TYPE columns still show their descriptions. Loading a job should still fill the header, trader, invoice and container tables for that job and location.